The Success and AlreadyConnected flags on the license request log are stored in INT columns but mapped through a 64-bit long conversion. The store type and the converted CLR type should agree, so that reading and writing these flags doesn't hit type mismatches or odd provider behaviour.

Right now LicenseRequestLogEntityTypeConfiguration maps both Success and AlreadyConnected with HasColumnType("INT") and HasConversion<long>(). The comment above them even says they go through a long conversion. An INT column is 32-bit, so the converter creates a 64-bit value that the provider then has to narrow. When reading, it probably expects a bigint from a column that returns an int. That mismatch is the likely source of trouble. Changing the column to BIGINT would also make them agree. But the column type is already fixed in the schema, and a flag needs no 64 bits, so I'm changing the converter to int instead.

The HasDefaultValueSql("0") and IsRequired settings stay as they are. The comment needs to say "int conversion". Since the column type doesn't change, I don't expect a schema change. The model snapshot may still need regenerating, and that needs checking. A test should round-trip an entity with each flag set and unset, and confirm that omitted flags read back as 0.